The event sink helpers release every Outlook and Excel object they touch by calling the runtime's COM release directly. That only works when the object really is a COM wrapper. When the host hands back an ordinary managed object, as a test double standing in for Outlook does, the release call throws. Dispose then breaks partway, later cleanup steps are skipped, and sink setup can fail. I want the sinks to clean up correctly whether the host object is a COM wrapper or not, so the event wiring can be driven end to end against a fake host.

Right now each sink helper, including the inspectors sink, OlInspectorEvents_BaseLogic, ADXSyncObjectEvents_SinkHelper, OlNameSpaceEvents_SinkHelper and ExcelApplicationEvents_SinkHelper, ends its object lifetimes with Marshal.ReleaseComObject. This happens in two places. In Dispose, the call sits under the disposed guard with no try. In the teardown path it follows Unadvise, inside a try with an empty catch. The same pattern recurs across the explorer, reminders and other sink files.

Marshal.ReleaseComObject throws unless its argument is a runtime-callable wrapper. A plain managed class that implements IConnectionPointContainer and IConnectionPoint is not one. It can still be handed out through late binding and advised like the real thing, which is the shape of the host fakes I want to write for tests. With such a host, Dispose throws on the first release. That stops the second release, and it also stops GC.SuppressFinalize, which sits after the guard. In the teardown paths the empty catch hides the error, but the inspectorObj, syncObject or _namespace release after a failed connection-point release is skipped.

It is worse in the inspector creation path. The release of currentItem sits in a finally, so the exception replaces whatever flow was under way. The release of commandBars runs before the BaseLogic helper is created, so the inspector never gets its sink.

I could put a Marshal.IsComObject check in front of every call. But there are dozens of call sites spread over several files, and each one would grow the same two-part condition. It is cleaner to send every release through one helper on Globals. The helper releases only when the object is a COM wrapper and otherwise does nothing. Each call site stays one line, the null checks already at the sites can stay as they are, and any future change to release policy has one home. I am deliberately keeping single-count release semantics rather than switching to a final release, because some of these objects, such as inspectorObj in NewInspector, are still referenced elsewhere after the item is released. Changing how many references are dropped is a separate question.

Every call site has to move together, or a fake host will still trip whichever sink was missed. That covers this file's inspector, sync-object, namespace and Excel sinks, plus the explorer, explorers, reminders and other helpers in the neighbouring files. This includes the spots written as the fully qualified System.Runtime.InteropServices.Marshal.ReleaseComObject. I also need to check the helper for null handling and make sure it never throws, because several callers run it from finally blocks and from finalizer-driven cleanup.

The test should stand up a minimal managed Outlook: an Application that exposes Name, Version, Explorers and ActiveExplorer, an Explorers collection with one Explorer, and each piece acting as its own connection point for the right event GUID. With an add-in module connected to that host, the test should check that the sinks get advised, meaning Sink is set, then disconnect and check that the sinks are unadvised, meaning Sink is back to null, and that nothing throws on the way. That pins down both the no-op release for managed objects and the fact that cleanup runs all the way through.